Importing web preferences from a file misbehaves when codes repeat or options are set. A subject code that appears on several rows and is not yet in the dataset gets added once per row. A repeated student code leaves later rows with no student, so its unit handling fails. Completed subjects are imported only when ImportCompletedSubjects is false, the opposite of what the option says. Imports should give one subject and one student per code and respect the option.

In the subject loop, each row's Code is looked up in the existing subjects. When there is no match, a new Subject is built for it, and nothing checks addSubjects, so a code repeated across rows is queued several times. I'll skip the row when addSubjects already holds that code, so only the first row creates the subject. The student loop has a similar problem but a different cause. It already avoids creating a duplicate, but for a repeated code nStudent stays null, and the unit block that follows then dereferences it. Skipping is wrong there because later rows still carry unit data for that student. So I'll take the already-queued student from addStudents and create one only if none is found. I'll update both comments to match.

The completed-subjects condition tests !options.ImportCompletedSubjects. That inverts the flag, so I'll test it directly. The null-options path still goes to the later preference handling. Tests should cover three things. A file with a repeated new subject code should produce one added subject. A repeated new student code should produce one student with the units from every row and no exception. Completed subjects should be imported only when the flag is true.